The prefetch path properties on BudgetChartTmplCostSplitUpRankCategoryNatMappingEntity, and on several other entity classes, pass bare numbers such as 411, 410, 752 and 38 as the entity type values of the owning entity and the related entity. Nothing ties those numbers to the entity type list. If the list is renumbered, these paths quietly carry wrong type values, and a reader cannot tell which entity a number means without looking it up. Each prefetch path should name the two entity types it connects, so that it stays correct when the numbering changes and can be checked by reading it.

Each prefetch path property here builds a new PrefetchPathElement2. It passes an EntityCollection built from the related entity's factory, and the first relation returned by GetRelationsForField for the field name. Then come two integers. The comment above the first property says the first is this entity's LLBLGenProEntityTypeValue and the second is the type value of the related entity. Today these are literals. All three paths start from 411, and they point to 410 for BudgetChartTmplCostSplitUpMapping, 752 for CrewRankCategory and 38 for Nationality. The other arguments are 0, four nulls, the field name and RelationType.ManyToOne.

The problem is that those integers only mirror the EntityType enumeration by hand. The same 752 for CrewRankCategory also appears in the PRLUnionFee and BudgetCrwcategoryMapping classes, so one renumbering would leave many copies out of step at once. Nothing fails at compile time. The element simply carries a type value that belongs to another entity, or to none. From the text alone it is also hard to see that 411 means this mapping entity.

My fix is to write each value as a cast of the matching EntityType member. The first argument becomes the member for BudgetChartTmplCostSplitUpRankCategoryNatMappingEntity. The second becomes the members for BudgetChartTmplCostSplitUpMappingEntity, CrewRankCategoryEntity and NationalityEntity. I use the fully qualified EvraTo.DataServices.ShipSure.DAL.EntityType so that it resolves the same way in every class, whatever usings each file has. The code hints at another route for the first argument: the instance property LLBLGenProEntityTypeValue. Some of these prefetch properties are static, though, and the enum member works there too, and in the same form for both arguments. Another option is to keep the literals and just recheck them. That fixes nothing for the next renumbering, so I reject it.

Everything else stays as it is. The collection, the relation lookup by field name, the zero, the nulls, the alias string and ManyToOne are all unchanged. The note that GetRelationsForField must know the field name, or indexing [0] throws, still holds. I need to be sure every enum member I name exists, or the build breaks, which is the check I want. If the current enum values equal the old literals, behaviour is identical. If they differ, the literals were probably already wrong and this corrects them. Either way it deserves a look before I rely on it.

The same rewrite has to cover the other entity classes with the same pattern, such as CrewPersonalDetail's company paths, BudgetCrwcategoryMapping and PRLUnionFee, and any others that still use literals. One comment in BudgetCrwcategoryMapping still says the first numeric argument is 442. That will no longer describe the code and should be reworded. The comment here about "the first number" should probably refer to the enum members too.

A test should read each prefetch path property and check the entity types the element carries, probably through its EntityType and ToFetchEntityType properties. The first should equal the owning entity's LLBLGenProEntityTypeValue, and the second should equal the LLBLGenProEntityTypeValue of a new instance of the related entity. Running that check over every prefetch path property found by reflection would pin the whole set down. It would also catch any leftover hard-coded value that no longer matches the enumeration.